The menu has three small robustness problems. When a track has an empty list of race names, GetRaceInfo still creates one race with an empty name and tries to read a file that does not exist. Typing "genbound" in the console with fewer than two arguments is handled as if the arguments were there. And the two-click progress reset remembers a single click after the player leaves the screen, so on a later visit one click wipes money and unlocks. Each of these should fail harmlessly or start clean.

GetRaceInfo splits racenamesString on commas with plain Split. That always returns at least one element, so an empty string gives one empty name, and the loop builds a races path from it. The doc comment even describes this as intended. Splitting with StringSplitOptions.RemoveEmptyEntries makes an empty list give no races. It also skips stray empty names such as those left by a trailing comma. I'll update the comment to say an empty list yields no races. Callers that assumed at least one entry probably need a look, since they may index element zero. StringSplitOptions needs the System namespace in scope, which I still have to check.

The genbound console branch only checks StartsWith("genbound "). Its own comment says it needs two arguments, a mesh path and an output path, so a line with one argument reaches code that reads a missing token. I'll require that line.Split(' ').Length is greater than 2, so such a line is not treated as genbound. Splitting on single spaces means doubled spaces change the count, but that matches how the branch already splits.

The reset button counts clicks in resetClicks, and its comment admits the counter is never cleared on leaving. I'll zero resetClicks in the button that sets menuid to 5, so every entry to that screen starts fresh. Clearing it on exit instead would need a hook at every path out. If other code also sets menuid to 5, it needs the same reset.

Tests should check that an empty names string gives an empty array. They should check that "genbound x" is not treated as genbound. And they should check that one click, leaving, returning and one more click does not reset progress.